The reward-video cooldown falls back to a hard-coded 30 seconds when the remote setting "show_rewardVideoCD" is missing. That literal ignores the cooldown value the ads manager already keeps, so the two can drift apart and the offline default can't be tuned in one place. The fallback should follow that existing value. While here, the ad callback's one-letter parameter should get a name that says it means "the ad was watched", and the needless temporary in the cooldown-read path should go.

SetRewardVideoCD takes DateTime.Now, adds RemoteSettings.GetInt("show_rewardVideoCD", 30) seconds, and stores the result in PlayerPrefs under REWARD_VIDEO_COOLDOWN_KEY_PREFIX plus the key, written as invariant-culture text. The literal 30 is a second copy of the default. The class already has rewardVideoCD_Time, which I take to be its own cooldown setting, so I pass that as the GetInt fallback. I'm not adding a new constant, which would just be a third place to keep in sync. The nearby comment still says "default 30 seconds". I need to check what rewardVideoCD_Time holds and whether it is in seconds, because GetInt wants an int and the value goes straight into AddSeconds. If it isn't 30, the comment has to change too.

In ShowIncentivizedAd's callback, the bool b decides whether to stamp s_last_show_ads_time and start the cooldown, or to log a cancel with reason "cancel". It is then passed to completed. Renaming it to watched makes that branch read correctly and changes no behaviour.

GetRewardVideoCDEndTime keeps a local Min only to format DateTime.MinValue as the default string. I inline it. Parsing still uses the invariant culture it was written in, so a missing key still reads back as MinValue and counts as no cooldown.

A test should pin down that with no remote value the cooldown end is about now plus rewardVideoCD_Time seconds. A remote value should still win. An unset key should give DateTime.MinValue, and IsRewardVideoCD should then return false.